The item class used to pass named parameters to report dialogs, and to hold values in combo boxes, is still called WeldanoItem throughout the forms. That name no longer fits the product, and the type is now meant to be known as AmisysItem. Every place in the GInvoice, Transaction and Invoice forms that builds report parameter lists or reads a selected combo item should use the new name. Nothing else may change: reports must get exactly the same parameters, values and defaults as today. Mixing the two names across the project would confuse maintainers and break the build once the old name is gone.

In this GInvoice form, each print path works the same way. It reads DMFactor from the company INI through ClassLibrary1.INIAccess.INIRead, using key MaxCounter1 with a default of "20". The section is "DBSalesGInvoiceList" for the invoice-list prints and "ChallanList" for the delivery challan print. Each path then builds a List<WeldanoItem> of named entries such as HeaderVisible, strIds1, strIds2, DMFactor, FooterName, and Header for the challan. Every entry comes from the four-argument constructor, a name, a zero, a string value and a trailing zero. The list goes to rptDailog.ParameterList before rptDailog.Show() runs.

The need is the renaming itself. The type's name is moving from WeldanoItem to AmisysItem, so every reference to the old name has to follow. This file has four such blocks. One path reassigns plist and DMFactor instead of redeclaring them, and that reassignment has to use the new generic type too, or it will not compile against a list declared with the new name.

I could avoid touching the call sites by adding a using alias that maps WeldanoItem onto AmisysItem, or by keeping a thin WeldanoItem subclass for a while. Both leave the old name in circulation. Readers would then meet two names for one concept, and sooner or later someone would have to do the full sweep anyway. A straight rename at every use is mechanical and easy to review. Because the member shape stays the same, nothing else in these blocks needs rethinking, so I prefer doing the rename now.

The other forms have to change in step. The Transaction form builds a longer list that adds strGSTNo, State "Gujarat", StateCode "24" and ChargesGroup. The Invoice forms cast cmbSales.SelectedItem to the item type to read .Value, and one of them uses a three-argument constructor. So AmisysItem has to keep both the three- and four-argument constructors and a long Value property. The ParameterList property on the report dialog types, and whatever code fills the sales combos, probably declare the old type as well. Those still need a look, because a mismatch there would surface either as a compile error or as an InvalidCastException at the casts. A project-wide search for the old name should come back empty when I am done.

The edge cases are mostly about keeping behaviour the same. Parameter names, their order, the INI sections, keys and the "20" default must not move. The challan header text must stay "Delivery Challan" here. Elsewhere the challan forms use their own header text and MaxCounter versus MaxCounter1 keys, and those stay as they are too. I will resist tidying the duplicated blocks or the misspelled HeaderVinblie variable in the same change, so the review stays purely a rename.

For testing, the first check is that the solution builds with no remaining references to the old name. Beyond that, a test should confirm that each print path hands the report a parameter list with the same names and values as before, in the same order. That includes DMFactor falling back to "20" when the INI entry is missing. A check that selecting a sales account still yields the expected Value through the cast would cover the Invoice forms' save logic.